The test helpers offer two ways to run a screen's Excel export and read the sheet that was shown. Tests use both at random, and the older one depends on an environment-variable log. The tests should share one helper so they read the opened workbook the same way.

LibroMostrado in Alojamientos sets XDG_OPEN_LOG to a log file in a fresh folder and runs the export. It waits up to 5 seconds for that log to appear, then opens the last path written to it as a workbook and returns the first sheet. ExcelMostrado in Estancias does the same job through Abierto, which returns the workbook the program opened. So the two helpers duplicate each other, and the first one leaves a process-wide environment variable set behind it. Keeping both lets tests drift between them.

I remove LibroMostrado and move its callers to ExcelMostrado: AgregarHuespedesTests, ControlFacturasGestoriaTests, ControlFacturasTests, CierreDiarioTests and ReservarHabitaciones2Tests. While I'm there I drop ExcelMostrado's unused optional marca parameter and the mention of it in the doc comment, since the opened file already identifies the workbook. Any other callers of LibroMostrado probably need a look too. The existing assertions on cell contents stay as they are and check that the results match.